The FR_Swap protocol test gives wrong verdicts. When the firmware-config branch does not apply, FR_Swap validation never runs. The Hard_Reset timing check passes almost every time because it measures the gap backwards. The search for the DUT's reply after the FR_Swap can also start at the wrong spot in the captured message list. I want FR_Swap validated whenever the firmware-config path is not taken. The reply should be looked for right after the FR_Swap in the full capture, and the check should pass only when the Hard_Reset starts less than 0.015 after the GoodCRC ends.

The top-level flow calls ValidationChanges_FirmwareConfig when its condition holds, and otherwise does nothing. A DUT that doesn't take that path gets no FR_Swap verdict at all. The fix is an else branch that calls ValidateFRSwap with the same revTestResult, so every run gets a verdict. I still need to confirm that ValidateFRSwap is safe to call in the states that reach the else branch.

The reply lookup passes frSwapTxReqMsg.MsgInd + 1 as the starting point into TotalmsgList on PortA. That list is the full capture. MsgInd is probably the message's position in some filtered or per-type list, not its place in TotalmsgList, so the search can start before or after the real FR_Swap. It might then pick up an unrelated message as the reply, or skip the real one. ActualGlobalIndex + 1 anchors the search right after the FR_Swap in the list that is actually searched. I should check that ActualGlobalIndex is filled in for messages returned by the earlier lookup.

The timing check in both places computes GoodCRCMsg.dStopTime minus the Hard_Reset's dStartTime. The Hard_Reset normally comes after the GoodCRC, so this value is negative, sits below 0.015, and passes even for a very late Hard_Reset. The fix reverses the subtraction to Hard_Reset start minus GoodCRC stop, which is the real elapsed time, and applies it in both code paths. The comment's example must change too: a GoodCRC ending at 1.200 with a Hard_Reset at 1.210 gives 0.010 and passes. Tests should cover that case, a gap of 0.015 or more failing in both paths, and the else branch now producing a verdict. They should also check that the reply search starts right after the FR_Swap's global position.